The video plugin type names are inconsistent, and a failed type lookup silently reports a real plugin type instead of "none". The file-based plugin type also cannot be created through the factory. Lookup failures should report no type, and file-based plugins should be creatable with their movie offset applied.

When a type lookup throws, the catch block in this file returns VideoPluginType.TYPE_AMP. A caller cannot tell that result from a real AMP plugin. Failure should map to the "none" member, which the other file now names None instead of NONE.

The movie-offset block applies pcEncoderMoviewOffset only to a VMSGeneralPlugin whose ConnectionInfo.VideoPlugin_Type is TYPE_PCENCODER. With the enum cleanup, that check moves to the file-based type. The intent stays the same: general plugins of that type get the offset only when one is given, and otherwise they keep their current offset. That block only takes effect if the factory's create switch actually returns a VMSGeneralPlugin for the file type, so I add that case next to ISS and FlirLatitude.

The other renames have to be carried through every switch:
- Milestone2 becomes MilestoneMIPSdk.
- CiscoMultiPane becomes CiscoVSOM.
- DVTEL becomes DVTel.

Other references to these names probably need a look too.

A test should create a file-type plugin through the factory with no SDK present. It should check that GetClipDuration reads a clip and returns zero for a missing file.